The customer screen has three related faults. Typing a phone number on the on-screen number pad does not save the number the user typed. After a search, the editor keeps showing whichever customer was open before, so Delete removes that customer instead of the one highlighted in the results. And Send Mail after a name search (for example "park" finding Mia Park) opens the mail screen with the wrong customers, because that screen's name filter works differently from the customer search. Staff should get what they see: the typed phone, the highlighted customer, and the customers the search listed.

In popupKeyboard, phone fields and txtPoints pass input.Text straight to KeyboardNumber. For a phone, that text is probably the formatted display value with brackets, spaces and a dash, and the pad seems to mishandle it, so the stored number is not what was typed. I will pass GetPhone(input.Text) for phone fields and leave txtPoints with its raw text. A test should open the pad on mTxtCell, press 5552223333, save, and check that the decrypted Cell is "(555) 222-3333".

txtSearch_KeyUp only calls LoadCustomer. The grid refreshes, but the editor and _IdCurrent still belong to the earlier customer, and sbtnDelete_Click then acts on that one. After reloading I will call ShowCustomer with the focused row's Id. The pad popup and sbtnClearSearch_Click call LoadCustomer themselves, so I will send both through txtSearch_KeyUp and keep one path. ShowCustomer still needs a look for the case where nothing matches: the focused Id is then probably null, and ToInt likely turns it into 0. A test should add Mia Lark and Leo Stone, search "lark", delete, and confirm only Mia is gone.

For Send Mail, the "alpha" filter probably matches first names by how they start, while the customer search also matches last names. So "park" finds Mia Park here and nothing there. Instead of the typed text, I will send the longest start shared by the FirstName of every row the grid lists. If the grid is empty, I fall back to the trimmed typed name. This reuses the mail screen's existing filter rather than adding a new one. The limit: when the listed first names share no start, the value is empty, and I still need to check how the mail screen treats that. The test searches "park" and expects exactly "Mia Park" on the mail screen.